When a bench's results database points at another server, pressing "Create DB" for the results database in the database settings dialog affects this machine instead. A database of the same name on this machine, with its tables, gets dropped or rebuilt, even though the user asked for a database on a different host. The create step should act only on the server named in the connection string and leave this machine's database and data alone. Otherwise, setting up a bench that uses a shared results server can silently wipe a local database.

The results-database create button in DatabaseSettingsDlg probably prepares the database by running the MySQL command-line client, which the dialog expects at the XAMPP path C:/xampp/mysql/bin/mysql.exe. My reading is that it takes the database name, and perhaps the credentials, from WaterMetersDBSettings.ConnectionString but not the server. The client then connects to its default host, the local one, and drops or recreates that machine's database of the same name. That fits the symptom: a remote results server still changes the local schema.

The fix is to pass the server, and the port if one is given, from the connection string to whatever executes the create script. Alternatively the statements could run through a MySqlConnection built from that connection string, so the target host can't be lost along the way. I prefer giving the existing client invocation an explicit host, because it changes the least and keeps the behaviour for local benches the same. Some points still need a look. A connection string might name the server under an alias key, or leave it out entirely, in which case local remains the right target. I also need to check whether the same create path is shared with the procedures database, which probably has the same flaw. If it does, that path needs the host handled too.

The test should recreate the failure on a Linux build machine. It symlinks the expected mysql.exe path (both plain and quoted) to the system mysql client. It creates a local test database holding a table named batch. It then points the bench's results connection string at a different, unreachable server address by replacing the local host. The dialog is opened with null owner arguments, as BenchesDlg's Add does before anyone logs in. A timer answers OK to any modal box other than the settings dialog itself, and the button is clicked.

Afterwards the test checks that SELECT COUNT(*) FROM batch on the local database still returns 0. That pins down that the table survives untouched. If the create ran locally, the table would be gone and the query would throw. The test doesn't need the remote create to succeed, only that nothing happens to this machine.